The card-group lookup resolves its cards through Character.FindModules<CardActor>(). That lookup probably depends on character-module registration, not on the cards this object actually owns. Index-based calls and SendCardGroup need an array that matches this object's children one-to-one and in child order. The array must still be correct when its first use comes after CloseAllCard has deactivated every card.

Today CardActors caches the result of Character.FindModules<CardActor>() on first access. Every index-taking method treats a grid position as an index into that array. SendCardGroup goes further and assumes child i and CardActors[i] are the same card. The array comes from a character-wide module lookup, so nothing ties its order or membership to this transform's children. It probably breaks that assumption. There is also a timing trap: the cache is built lazily, and the first access can come after CloseAllCard has deactivated every card. A lookup that skips inactive objects would then cache an empty or short array for good.

I'll build the array with GetComponentsInChildren<CardActor>(true). That follows hierarchy order, and the true flag includes inactive cards. I'll note the inactive-card case in the doc comment. One edge case: CardActors nested deeper than direct children would shift the indices, so I still need to check that each child holds exactly one card. A test should close all cards first, then touch CardActors, and assert that entry i is on child i.